Two gaps in the widget controller's behaviour need covering. When a value is written without a completion callback, the device and the widget item both show the new value, but the device model's own data item for that parameter should also hold it, and nothing checks that. When the controller is deactivated on a device that has no feature managers, registered widget mediators should still be told exactly once. Without these guarantees, other parts of the page may read stale values or miss deactivation cleanup. Both behaviours should be pinned down by tests.

The existing write test checks that writing "damping" without a callback stores 5 on the device, clears IsDirty and sets the item's DeviceValue to 5. It never looks at the model's own data item. Other consumers probably go through host.Model.GetOrCreateDataItem with OperationMode.Online, so that item could keep the old value after a callback-less write and the test would still pass. I will add an assertion that this item's Value is 5u. If the controller only refreshes the widget's item, or only updates the model on the callback path, that path still needs fixing, and I need to look at the controller for that.

The second gap is deactivation. I suspect the controller's Deactivate only reaches the mediators through feature managers, so a device without any skips OnWidgetDeactivate entirely. I still need to read Deactivate and confirm that. I need to confirm the test host's device really has no feature managers, since the test name claims it.

To observe this I need a mediator that records the call. IWidgetMediator is large: Name, Initialize, the pre/post edit, read and write hooks, OnDeviceValueChanged, activate/deactivate and Dispose. My test double stubs all of them and only counts OnWidgetDeactivate in a Deactivations property. The interface and its event-argument types probably live in uFdiUIP.Core.UI and uFdiUIP.Core.Common, so the test file needs those usings. I considered a mocking library, but a small hand-written class keeps the test free of extra dependencies.

The test registers the mediator, calls Activate so that deactivation is a real transition, then calls Deactivate and asserts exactly 1. I am checking for one rather than at least one, because a fix that reaches the mediators both directly and through another route could notify them twice. That double call should fail the test as well.